On this report web form, the unit-group selection list boxes share their backing tables across every user and session. One user's choices or filter can leak into another user's lists, and concurrent use can corrupt them. Each page instance should keep its own list data, and that data should still be there after postbacks.

Right now dtUnitGroup, dtUnitGroup_add and dtUnitGroup_all are static fields on the page class. In ASP.NET that makes them shared by every request in the app domain. When one user loads the page, SetListBoxTableBySql fills dtUnitGroup_all, and that overwrites what another user's page relies on. The likely cause of the mixed lists is here, especially since the query changes depending on a condition in the load code. I will make them instance fields. But an instance field is empty again on each postback. So after dtUnitGroup_all is built at load, I will store it in ViewState and read it back at the start of BtnUnitGroup_Command, before the switch that handles AddAll and the other commands.

I am choosing ViewState over Session because the data then stays per page and does not collide across browser tabs. The cost is payload size, which depends on how many units there are. DataTable has to serialize into ViewState, and I believe it does. dtUnitGroup and dtUnitGroup_add are not stored. I still need to check whether any postback handler reads them without rebuilding them first, because otherwise they will be null there. A useful test: open the page in two sessions with different filters, use AddAll in each, and confirm that each one sees only its own units.